The maintenance tool builds its export paths with Windows-style backslashes: the planes folder, the sensors, VMS and VMS-assignation JSON files, the downloaded plane images, and the planes and Logs subfolders of each new session folder. On a non-Windows host a backslash is not a separator. The files land in oddly named entries in the working directory and not in the expected subfolders, so later steps that look in the planes folder can't find them. The export should put every file in the right subfolder on both Windows and Unix-like systems, with the same folder layout as now.

Right now every path in this class is built by concatenating a literal backslash. SaveSensorJson, SaveVmsJson and SaveVmsAssignationJson all take the session path and append "\planes". Then they open "\sensors.json", "\vms.json" or "\vmsassignation.json" under it. SavePlanes does the same for the planes folder and for each "\planes_<id>.wmf" image it writes from the cfgplanes query. The session-folder creator makes the directory and then its "\planes" and "\Logs" children. On Windows this all works. On Linux or macOS the backslash is just an ordinary character in a file name. Directory.CreateDirectory(name + "\planes") creates one sibling folder literally called "name\planes", and the FileStream opens a file whose name contains backslashes. Nothing ends up inside the real session folder.

The simplest fix is to use forward slashes throughout. .NET on Windows accepts "/" as a separator, so nothing changes there, and on Unix "/" is the native separator. Path.Combine is the more idiomatic option. But the surrounding code already builds paths by plain concatenation, and the report builder reads back with literal strings like path + "/planes/...". Keeping the same concatenation style with "/" keeps the change small and consistent with those readers. Switching to Path.Combine here alone would mix two styles for the same paths. I also have to check how imgName is used. It starts with the separator and gets glued onto path, so it should become "/planes_" + id rather than dropping the leading slash.

Edge cases. Linux file names are case-sensitive, so the name the writer uses must match what readers open exactly. This class writes "vmsassignation.json" in lower case. The report code currently checks for "vmsAssignation.json", which matches only on case-insensitive file systems, so that reader has to be corrected as well. A session path that already ends in a separator would give a doubled slash, which both platforms tolerate. SavePlanes opens its image stream with FileMode.OpenOrCreate. That behaviour is not part of this change, so I leave it alone.

Other places need the same treatment. The packet logger writes to "Logs\" plus the file name. The report generator creates "ressources\css" and "ressources\script" and lists its asset paths with backslashes. All of these should move to forward slashes together with this class, and I should search the project for any remaining "\\" or @"\" path fragments.

For tests, I want a run of the export on a Unix-like host against a temporary folder. It should check that the session folder contains real planes and Logs subdirectories, that sensors.json, vms.json and vmsassignation.json sit inside planes, and that the plane images appear there as planes_<id>.wmf. No entries whose names contain a backslash should appear in the parent directory. The report builder should then pick up the VMS assignation file rather than falling back to null.